The CallValues enum gives several names to the same value, such as True for Positive, Valid for Invalid and NRC or NotRelevant for NotAvailable. The aliases read as different calls, and Valid even means Invalid. Callers should use just the four real calls so the code says what it means.

CallValues has only four real values, but it carries aliases that share their numbers. True equals Positive, False equals Negative, and UndefinedBySetting, Insufficient_Sample_Quality and Valid all equal Invalid. NotRelevant and NRC equal NotAvailable. In this file, the call and callCalculated fields start as CallValues.NotRelevant, which is really NotAvailable. A check like d.Call == CallValues.Valid silently means Invalid, and the AbsQuant switch has to explain that UndefinedBySetting is saved as Invalid. I want to drop the aliases rather than only document them. Once they are gone the compiler flags every leftover use, and each one gets rewritten to its canonical name. Here that means NotAvailable for both fields and their doc comments. Behaviour stays the same because the numeric values do not change.

The other alias uses also need rewriting: the RelQuant True, False, Valid and Insufficient_Sample_Quality checks, the NRC fallback when loading a data source, and the AbsQuant switch. I should search for any remaining references. The call legend test should still expect exactly Positive, Negative, Invalid and N/A, once each, and its assertions on the removed aliases have to go.